When I create a new diary year by setting a passphrase, days I have not written on yet should behave as empty entries. Browsing to another day after writing today, and searching the diary text, should work across a freshly created year. Right now the unwritten days are not handled as empty text.

In the form, DiaryDays is declared as new string[366], so every day that has never been written starts out null rather than the empty string. In a freshly created year that means nearly every slot is null. I expect the paths that walk the days to hit those nulls and fail or misbehave: moving the calendar to another date, building the "No Entry for today. The next entry is on ..." message, and the search behind Button7. Probably they call string members on each element. I could add null checks in every consumer, but it is simpler and less fragile to start the array with an empty string in all 366 slots. Enumerable.Repeat("", 366).ToArray() does that, and it needs using System.Linq.

The test should cover the whole creation flow. An empty passphrase is rejected with the "please enter at least one character" prompt and no year file is written. "abc" creates the file, turns TextBox3 green and sets Button1 to "Created". I then type text for today and move the calendar to yesterday, and expect the next-entry message to name today. Finally, searching for "find" should select that word in TextBox1.